Two report-parameter screens read the value of each parameter control in the same way, but they name their local variables differently. One uses a terse one-letter name for the control name, and the other uses a different name for its WebUtil helper. Align the naming so both screens read the same and are easier to maintain side by side.

In this page's parameter loop, each non-label item builds its control name by calling web.TrocaCaracter on rel.DESCRICAO plus item.NOMEPARAMETRO. The result goes into a string called c, which is then handed to Base().FindCtr to locate the control in pnlContent and read its Text. The logic is fine. The single-letter name just says nothing about what it holds, and the sibling report screen already calls the same value nome.

I'll rename c to nome here. In the other screen I'll rename its WebUtil instance from u to web, so both loops match. This is a pure rename, so behaviour doesn't change. The only risk is a missed reference or a clash with an existing local named nome or web. Both loops look self-contained, but I'll check for conflicts when compiling. A quick check that each report still picks up its parameter values is enough.